The scene setup for the Huracán object configures its wait-to-activate behaviour in two separate places: the waiting flag is set as the component is added, and the wait time is set several lines later by looking the component up again. The configuration should sit together, fetched once, so it is easier to read and keep consistent.

Right now the setup calls AddComponent<WaitToActivateComponent>() and sets only WaitingToActivate = true on that result. The Health setup follows, and after it there is a second call, GetComponent<WaitToActivateComponent>(), just to set WaitTime = 1f. The component is looked up twice, and its two settings are split by unrelated Health code. That makes it easy to miss one half when editing. It also ties the wait time to a lookup that would silently hit a different instance if the object ever had more than one such component.

I'll keep the reference AddComponent returns in a local named wait. Then I'll set WaitingToActivate and WaitTime together in one tuple assignment, which matches how pulling and huracanHealth are already configured nearby. The later GetComponent line goes away. The values stay the same, true and 1f, and the Health setup is not touched. Nothing else has to change. A scene check should confirm that Huracán still starts out waiting, with a wait time of 1.